The lane spawner scripts keep a respawn counter in a field called `temp`. That name says nothing about what the field does, so it is hard to see that it counts launched cars and drives the spacing increment. I want the counter to have a name that states its purpose, and the same name in every lane script, with no change in how cars are spawned.

Right now `temp` starts at 0 in `Start()`. Each time a pooled car is launched, the code checks whether `temp` has reached 5. If it has, it sets `increment` (10 in the first-lane script, 20 in the second-lane ones) and resets the counter to 0. If it has not, it increments the counter. So the field is really a count of respawns within the current batch, but a reader would assume it is scratch storage, especially since it sits beside `tempNameN`. I will rename it to `nbRespawn` in the declaration, the `Start()` initialisation, the `>= 5` check, the reset and the increment.

The rename must go into the sibling scripts too (`implementationTestSecLane`, `implementationTestSecLaneSC`, and probably others) so the lanes stay consistent. The field is private, so no other class can refer to it. It is also not serialized, so no scene data depends on the old name. I am only renaming and leaving the reset threshold and the increment values as they are. A test should confirm that `increment` is still set after the sixth launch and that the counter goes back to 0, just as before.